The multiplayer tests only cover loading the loader level. The lobby (`networkServer`) and the car sync component (`carNetwork`) have no tests, so a regression there goes unnoticed.

The lobby should offer Start Server and Refresh HostList. Refreshing should list only rooms of our game type. Joining a room should make us a client and spawn the player at the spawn point. Starting a server should register a room named "BeldeDor Test" and log "Registrated Server!".

Each car should broadcast its position and rotation every frame, and a receiving car should copy them.

The existing tests in this class drive the game through `Host` and `World`: scenes, stepping frames, tapping GUI buttons, reading GUI texts and the log. `networkServer` and `carNetwork` are the two multiplayer scripts with real behaviour, and nothing exercises them. I want two end-to-end tests that describe what a player sees and what goes over the wire, not how the scripts are built inside. I am not adding unit tests of their private methods.

For the lobby, I build a small scene with a `networkServer` whose `playerPrefab` and `spawnObject` are set, and place the spawn at a distinct position. Then I seed the fake master server with two rooms of "BeldeDor_Crazy_Racing" and one of another type. The host list after "Refresh HostList" should be exactly the two buttons plus Room A and Room B, in order. That pins both the filtering by game type and the button order. Tapping Room B should leave us a client, put "player(Clone)" at the spawn position, and draw no GUI at all. After `Network.Disconnect`, tapping Start Server should make us server, and there should be two player clones, since the joined one is not destroyed. The master server should list a room named "BeldeDor Test", and the log should contain "Registrated Server!". I keep that spelling because it is the message the code writes today.

For the cars, both objects carry a `NetworkView` observing their transform and a `carNetwork` pointing `carNetTrasform` at that view. I keep that field name as it is. After two frames I expect four "updatePos OthersBuffered" sends, two cars times two frames. The Theirs car must stay at the origin, which shows the buffered RPC to others is not run on the sender. To check the receiving side, I hand Theirs the arguments from `Network.SentArgs` at `Sent.Count - 2`. That index is probably Mine's send in the last frame, but it depends on the update order of the two cars, so I should confirm it. After delivery, Theirs should have position (5, 0, 7) and a yaw of 90 degrees.

Edge cases worth noting: the rotation check uses a tolerance, because converting Euler angles back and forth is inexact. `World.Fresh()` must reset the master server and network state between tests, or the hosts seeded here leak into other tests. That reset still needs a look. No production code changes; only these tests are added.